Choosing a stage in the old stage-select menu (backup_menu) and starting it does not play that stage. The puzzle scene always loads the bundled stage 1 whenever no stage data has been handed over, so every pick gives the same board. The puzzle should load the bundled board for whichever stage was chosen, along with the chosen character. The first-run opening that bypasses the menu should still get stage 1. Without this, the old menu is unusable for trying out any stage other than the first.

Today, when menu.stage_data is null, puzzle_main's start calls opening_stage_set, which reads Resources "CSV/stages/stage1" line by line. It routes the lines of each named section (setdata, movedata and the rest) into the matching menu.stage_* arrays, calls load_csv(1), then hardcodes menu.stage_data = stage_data[1] and menu.stage_select_num = 1. The number is fixed, so nothing a menu sets can reach it. The backup_menu also needs to hand its stage_select_num and player_chara_id to menu and clear menu.stage_data before loading setup_manager. That way this fallback path runs instead of a stale stage.

I'll reuse the same fallback rather than add a second loader. I'll read menu.stage_select_num and treat 0 as the opening case, setting it to 1. Then I'll load "stage" plus that number and take stage_data at that index. The stage number is no longer overwritten afterward. Other stage files probably carry extra sections, such as invisible_target and raund_target, that the current parser would append to whichever known section came last. So any non-empty line starting with a letter that isn't a known name should reset now to -1. Numeric data rows never start with a letter, so they keep flowing into the current section. load_csv(1) still runs with 1, and I need to check that stage_data ends up filled at the selected index, not only at 1.

A test should pin down three things. Picking stage n in backup_menu loads stage n's board and character. The opening with no selection still gives stage 1. Unknown sections don't leak into setdata or the other arrays.